Two lookups in the shared data class give misleading results. When the invoice-lines query hits a MySQL error, the error is swallowed and the method returns whatever partial text it had gathered, so callers cannot tell a failure from a real result. Barcode lookup by prefix also returns an arbitrary row, so scanning a full barcode can bring up a different item whose barcode merely starts with it. Database errors should reach the caller as a message, and an exact barcode match should win whenever one exists.

The invoice-lines method builds its result in one of two strings. If the loop breaks early on a message, it returns st; otherwise it returns addthis, a "||"-separated list whose entries are joined with SEPR2. Its MySqlException catch is empty, so an error leaves both strings half-built. The comment after the finally block already admits that the caller cannot tell an error from a normal result. I will catch the exception as ex and write its message into st. I will also append a Col4-keyed entry with the message to addthis, in the same "||"-terminated shape. That way the error comes back whichever string breakme picks. Rethrowing is the other option, but callers probably expect a string, so I keep the return contract and update the comment. The Reader is still closed in finally. Col4 has to be in scope in the catch, and I still need to check that.

GetItemsMap uses LIKE CONCAT(@Barcode, '%') LIMIT 1 with no ORDER BY, so the row it returns is not fixed. I add ORDER BY Barcode = @Barcode DESC, which sorts the exact-match row first. Partial barcodes still work as prefix searches, and the parameter is reused, so no new input is needed. I leave % and _ acting as wildcards, as the existing comment says. When there are several prefix matches and none is exact, the choice is still unordered, and I update the doc comment to say so.

Tests should check three things. First, an exact barcode wins over a longer barcode that shares its prefix. Second, a partial barcode still returns some row. Third, a forced MySQL error shows up in the returned string rather than an empty or partial total.